Several test-monitor client tests compare expected strings directly against JSON tokens read from the host, for example result status types, step status names, batch properties, and parameter status. Those assertions depend on how the assertion library resolves a string against a token, which makes them brittle and unclear about what is actually compared. The tests should compare plain string values. Separately, the asset-report test relies on whatever TestStand version the sample run carries by default. It should state the version it needs so that it checks asset report upload and attachment under the intended conditions.

Right now the tests hand a string literal and a JToken, such as Host.Result(resultId)["status"]["statusType"] or properties["nitmBatchId"], straight to Assert.Equal. That compiles only through overload resolution and JToken's implicit conversions. The comparison then probably goes through token equality rather than string equality, and a change in the assertion library's overloads could make these calls ambiguous or change what they compare. I will cast each token to string at the call site, as the lambdas already do for stepId. Each assertion then becomes an ordinary string comparison with a readable failure message. The expected values stay the same: "TERMINATED", "Abgebrochen", "DONE", "batch-7" and "B-1". Numeric assertions elsewhere already cast to double, so this matches that style. I prefer the explicit cast over JToken.FromObject or a custom comparer because it is the smallest change and keeps the intent obvious. The same pattern shows up in the sibling test file, which gets the same treatment, so the casts should be consistent across both.

AssetReportAloneIsAwaitedAndAttached builds its run inline from Host.SampleRun with ReportData, UploadReportFile and UploadAssetReports. Asset report handling probably depends on the TestStand version reported in the run. I will pull the run into a local and set run["testStandVersion"]["major"] to 20 before running it, so the test no longer rests on the sample's default. Whether 20 is the exact threshold still needs a look in the client code. The point is to pin a version where the asset report path clearly applies.

The test should still check that a file named AssetReport-tester-01.csv ends up among Host.FilesOf(resultId). That proves the asset report is awaited and attached even when it is the only asset upload. The cast-based assertions should keep checking the same status, name and property values as before, now compared as strings.